When the TIFF-to-PDF conversion fails partway, the Aspose PDF document it creates is never disposed, so its resources stay held until the garbage collector reclaims them. The document should be released on every path, successful or failing, so that repeated failed conversions do not pile up resources.

Right now the converter creates the Aspose.Pdf.Document inside the tiffStream using block, but as a plain local. The only Dispose call comes right before the return, after pdf.Save and stream.ToArray. Any exception between creation and that point skips it, including failures while reading frames or adding pages, or in Save itself. I'm moving the document into its own using statement stacked with the tiffStream one and deleting the manual Dispose. That way cleanup covers every exit path, and the code doesn't need a try/finally.

On success the order stays the same. ToArray copies the bytes out before the using block disposes the document, so convertedPDF is unaffected. The IsXrefGapsAllowed setup and the rest of the body don't change. The sibling Doc converter is getting the same treatment for its temp file and culture in a finally. A test could probably check that a corrupt TIFF still surfaces its error without leaking, but disposal is hard to observe directly, so I'd mostly check that valid conversions still produce the same bytes.